Several WeChat office-account pages post the login to this check page as one packed query string: Base64 parts joined by "csun", or "fenvalia" before the target page. The parts are username, password, openid, an allaroundcode, state, the target page, and sometimes a check value. Today the page ignores that form and only runs its existing state lookup, so those users cannot sign in. When the packed form arrives, the page should log the user in by password or by an existing WeChat binding, bind the openid if new, set the WeChat login cookies, and open the requested page.

Right now Page_Load creates a _SQLAccessor and goes straight into the existing flow. That flow reads the state from empinf by am_id and then works out values such as needchange_pwd. Nothing in it reads the raw query in the packed shape the callers send. The callers join Base64 fields with "csun" and, in one case, put "fenvalia" before the page name. Some callers also pass their parts through Common.HtmlToText. So the data is in the URL, but the page never unpacks it.

I'll detect the packed form at the very top of Page_Load. I take everything after the '?' in Request.RawUrl, URL-decode it, HTML-decode it, and run it through Common.TextToHtml, which probably undoes the HtmlToText step; that pairing still needs a look. Then I turn "fenvalia" into "csun" and split on "csun". If there are more than five parts, it is a packed login: I handle it and return. Anything shorter falls through to the current code unchanged, so existing links keep working. I split the raw URL rather than using Request.QueryString because the packed value has no key=value shape.

The login itself decodes username, password, openid and the target page with Base64NameSpace.Base64. It looks for an existing userinf_weixin row for that username and openid. If no row exists, or a password was supplied, I check userinf for that username, the CSHash of the password, and forbid='no'. If that fails, the page shows an alert. So a known binding with an empty password goes straight in, but any password that is given must be correct. If no binding exists yet, I insert one. The platform is "weixin_qiye" when the request path contains weixin_oa_qiye, otherwise "weixin". Then I save the oabusyusername and oabusywxopenid cookies and redirect under /MIS/weixin_oa/, adding the "index_" prefix only when the page name lacks it. The allaroundcode, state and optional check parts are not used here.

Tests should cover five cases: an existing binding with an empty password, which redirects; a wrong password, which alerts; a first login, which inserts exactly one binding with the right platform; page names with and without "index_"; and a short query, which still reaches the old state lookup. The calling pages' encoding also needs checking against this parsing.